Setting a negative value on ToolTip's AutomaticDelay, AutoPopDelay or InitialDelay throws an ArgumentOutOfRangeException, but its message does not state the bound. The same gap exists in HelpTip, TextBox.MaxLength, Upload.MaxFileSize and Application.SetSessionTimeout. Each message should name the property, the rejected value and the minimum of 0, so callers can see what went wrong.

Each delay setter here rejects values below 0 and builds its message from the "InvalidLowBoundArgumentEx" resource, passing only the property name and the value. That resource's text ends with "must be greater than or equal to" followed by the bound. The bound is never passed, so the message is missing the number that explains the rejection. I want to keep the resource rather than invent a new message, and the fix is to pass 0 as the third argument. The check itself stays `value < 0`, and the guard for changed values stays as it is. I won't hardcode "0" into a separate string, because then it could drift from the shared format.

The same call appears elsewhere. HelpTip's delays, TextBox.MaxLength and SetSessionTimeout all have the same omission and need the same fix. Upload.MaxFileSize is worse: it passes only 0, so the name and value slots are filled wrongly and need the full argument list. A test should set -1 on each of these. It should check that ParamName matches the property, or "seconds" for the timeout, and that the message starts with "Value of '-1' is not valid for 'X'. 'X' must be greater than or equal to 0."